The local variable holding the in-scope namespace in the loop over `inScopePrefixes` is named `inScopeNsIndex`. That name suggests it is an index, but it is an `XNamespace`. It should get a name that says what it holds, so readers don't misread the comparison that decides whether a namespace declaration is removed.

The loop walks `inScopePrefixes` by index `i` and pulls the matching `XNamespace` from `inScopeNs[i]` into a local called `inScopeNsIndex`. It then checks `nsPrefix.Equals(inScopePrefix)`, and when the prefix matches, compares `ns == inScopeNsIndex` to decide whether to call `a.Remove()`. The "Index" suffix reads as if the comparison were against a position rather than a namespace value. That is misleading right where the comments explain the important rule: the same namespace makes a declaration redundant, and a different one rebinds the prefix.

I'll rename the local to `inScopeNamespace`, which pairs naturally with `inScopePrefix`. The variable is used only in its declaration and the equality check, so those two spots are all that change. Behaviour stays identical, since this is purely a rename of a loop-local. No new test is needed, though the existing namespace-cleanup tests should still pass unchanged.